Gameplay tuning for the player and avatar interaction is scattered as bare numbers: the walking footstep interval, the 100× world scale used for debug rays and the hot square, the close-range distance at which an avatar engages and shows its message, the cone angle for engaging from further away, the avatar's turn-to-face speed, the 30-second message retention, and the hot-square spin rate. Adjusting any of these means hunting through several files and risking drift between copies. These values should be defined in one shared place with behaviour unchanged. This file should also use the same shadow-casting visibility name the rest of the project already uses.

The player-side logic here hard-codes its tuning values. The footstep timer fires when mFootstepsTimer_Walking exceeds 0.50 seconds. The debug ray endpoints and the hot square position are multiplied by 100.0f to go from gameplay units into scene units. The number 1.3f appears three times as the close-range distance at which an avatar faces the player, keeps its message alive, and shows a message. The longer-range check calls IsAvatarInPlayersCone with 45.0f, the turn lerp step is ElapsedGameTime.Milliseconds times 1.0f, mTimeForNewMessageTimer is set to 30 seconds in two places, and the hot-square spin passes 0.15f to GetFrameBasedTimer.

The repeated 1.3f is the real hazard. If someone changes the engagement radius in one branch and not in the others, an avatar could face the player without ever showing a message, or it could drop a message while the player is still standing next to it. The two 30-second assignments carry the same risk. Other parts of the project are being moved onto shared values in the same way: the avatar cap of 40, the shadow distance, the world bounds used for spawning, the camera FOV, and the content directories. So it makes sense to route this file through the same shared Globals class rather than add file-local constants. The footstep interval is different because it belongs to the footstep audio info, so I'll put it on tPlayerFootstepAudioInfo next to the timers it governs.

I'm keeping the scope narrow. The 3.0f long-range threshold, the 10.0f ray length, and the 2.0f vertical offset on the hot square stay literal for now. Every new named value must equal the literal it replaces, so the game plays exactly as before. That applies most to WORLD_SCALE_MULTIPLIER: if it drifts from 100, the hot square and the debug lines land in the wrong place. The "after 30 seconds" comment will remain beside the retention assignment, and it will become misleading if that value is ever retuned. It's worth a later cleanup.

While I'm in the turn-step line, I'll drop the explicit float cast. Milliseconds is an int, and multiplying it by a float constant already produces a float, so the result is the same. Note that this step is still driven by whole milliseconds of frame time. I'm not changing that behaviour here.

Separately, this file spells the visibility flag ObjectVisibility.RenderedAndCastsShadows in four places. The avatar manager already assigns ObjectVisibility.RenderedAndCastShadows. I'll switch all four uses to RenderedAndCastShadows so the whole project uses one name. That covers SetDefaultObjectVisibilityOptions, the avatar made visible when the player is in range, restoring the hidden scene objects, and EnableHotSquare. Two of those uses OR the flag together with Rendered and Visible, and that combination stays as it is. The "COL_Tree" skip also stays unchanged.

Beyond this file, Globals needs every referenced member with matching values, and tPlayerFootstepAudioInfo needs FOOTSTEPS_WALKING_AUDIO_SPEED set to 0.50. The sibling files switch to Globals.MAX_AVATARS, the world bounds, and the camera constants. Verification starts with a clean build. I'll also want a check that the constants equal the old literals: distance 1.3, cone 45, retention 30 seconds, scale 100, spin 0.15, rotation 1.0, footsteps 0.50. At runtime, walking near an avatar should still make it turn, show its message, and keep it while the player lingers. The hot square should still appear above the avatar and spin at the same rate.